In the log tree control, the code that assigns a node's icon uses a one-letter variable and redundant integer casts, which makes the intent harder to follow. Tidy it so it reads clearly, without changing which icon a node receives.

When a log entry is added to the tree, the code takes e.Icon, falls back to index 0 when it is missing, and stores the result in a variable called i. If imageList1 holds more images than that index, it assigns the index to both ImageIndex and SelectedImageIndex, each time casting with (int). GetValueOrDefault(0) already returns an int, so those casts do nothing. The name i also suggests a loop counter rather than an image index, which hides what the bounds check is guarding.

I am renaming the variable to imageIndex and dropping both casts. I am not restructuring the check or adding handling for negative values, because this is a readability cleanup and the behaviour has to stay exactly the same. The comparison against Images.Count stays as it is, and the variable is local, so nothing else needs to change. Any existing test for icon assignment should pass unchanged. That includes a missing icon mapping to 0 and an out-of-range index leaving the node on the tree's default image.